The test class for the queue interface currently also tests library behaviour: it calls a stored procedure directly and checks its output parameters, which has nothing to do with the queue interface. Direct library calls (data access, parameter building, tools) should be tested together in one place, so each test class covers one concern and is easier to find and maintain.

QueueInterfaceTests mixes two kinds of checks. Most of them feed XML to QueueInterface, for example HisNewsApply, and assert on the reply. ADoctorForAnUnknownGroupIsRefusedThroughItsOutputValues does something else: it builds parameters with DataAccessUtil.CreateDbParameter, runs SP_BLJK_YSZMX0_UPDATE through OracleDataAccess.ExecuteNoneQueryByProcedure, and checks that the code comes back as "1", the message is "医生组99999不存在", and no BM_YSZMX0 row exists for D9. That is a library-level check. I'm moving it into a new class for in-process library calls, next to tests for ExecuteTransaction, CreateDbParameter, GetSequence and LogSql.

Once the test is gone, this file no longer uses DbParameter, so the System.Data.Common using goes too. System.Data stays. The moved test has to keep the same assertions: both output values, and the absence of a row, so the procedure is known to refuse without writing anything. The OtherTool fallthrough that returns "* " with a trailing space is changing to "*" in the same pass. Any tests that expect the trailing space need a look.